Downloads from the BeamChecker database come back wrong. Rows that belong to the same room, and so the same machine, are not grouped. Each row seems to become its own machine entry, carrying just one measurement. Baseline descriptions also show an action-level value instead of the description text stored with the baseline. Results should come out grouped per room again, with each machine holding all of its consecutive measurements. Every baseline should carry its real description. Users rely on this grouping and on the descriptions when they review device history, so both need to be right.

In the reader loops of this file, each row's machine key is read from ROOM_ID, column 4, into machineIdLoop. When a new Machine is started, though, the value kept for the next comparison comes from column 3, Room.ID. The existing comment admits that these two columns are compared with each other on the next row. That comparison is probably an inequality test, and it would then pass on almost every row whenever the two columns differ. So a new Machine gets created per row, and the comment near the error check even says "every row creates a Machine". The same column 3 assignment appears in the second reader loop further down, so both loops have the fault.

The smallest correct fix is to read column 4 in both places, so the stored key and the loop key are the same column. I could switch the loop read to column 3 instead. But ROOM_ID is the key the change test is already documented to use, and keeping one source column removes the mismatch with no question about which column is more reliable. Rows for the same room that arrive one after another then collapse into one Machine, and firstMeasurement is reset only at a real room change. A room that comes back after other rooms still becomes a second, separate Machine. That behaviour is documented and I am not changing it here. I will reword the comments so they describe the fixed behaviour rather than the bug, including the note by the "No data found for given device in selected period" check. That check still depends on both multiMachines being empty and reader.HasRows being false.

The baseline description is read from index 25, which in this column list is ACTION_LVL_1. DESCRIPTION is index 24, and the existing comment says so. I will point it at 24. Another reader in a different file uses the same column layout and has the same index 25 read for measurement.baseline.description, so it needs the same correction so the two paths agree. Other index reads that assume this layout probably deserve a quick look, but the pressure, temperature and detector indices are not the problem reported here.

A test should feed a result set with several consecutive rows for one ROOM_ID, where Room.ID differs from ROOM_ID. It should then assert that one Machine comes out, holding all of those measurements, with serial, vendor and model taken from the first row. A second room should start a new Machine. The test should also check that each baseline description equals the DESCRIPTION value and never the action-level value, for both reader paths.